The username rule in the auth service is written out in more than one place. The username-availability check and registration share one case-insensitive existence check, but login lowercases the name and compares it again with its own inline query. The two email-verification paths, by code and by link, each repeat the same "unexpired pending registration for this email" lookup. If one copy is changed without the others, the paths drift apart, and a user could, for example, register a name that login then treats differently. Each rule should be defined once and used by every path, with no change in behaviour.

Today `UsernameExistsAsync` lowercases the username and asks `db.Accounts.AnyAsync` whether any account's `Username.ToLower()` matches. The check endpoint and `RegisterAsync` both call it. `LoginAsync` does not call it, because it needs the account itself and not a yes/no answer. So it repeats the lowercasing and the `ToLower() ==` comparison with `FirstOrDefaultAsync`. The case-insensitivity rule therefore exists twice, and nothing ties the two copies together. The pending-registration lookup is in the same state: the code-based verify path and the token-based verify path each have the same `FirstOrDefaultAsync(p => p.Email == email && p.ExpiresAt > DateTime.UtcNow)` written inline.

The split happens because the helper returns a `bool`, which only fits callers that ask "does it exist". I could add a second helper that returns the account, but then the `ToLower` comparison would again live in two methods. Instead I'll turn the helper into one that returns an `IQueryable<Account>` filtered by the case-insensitive name. Call it `AccountsNamed`. Existence checks call `.AnyAsync()` on it and login calls `.FirstOrDefaultAsync()`, and both still translate to a single query against the database. A short doc comment on it will state the rule: usernames are unique ignoring case, for every lookup. For the pending registration I'll pull the lookup out into `FindUnexpiredPendingAsync(db, email)`. Both verify paths need the same record, so returning the entity directly is enough.

Edge cases. Login currently passes `username ?? ""`, so a null username becomes an empty string before lowercasing; I'll keep that coalescing at the call site, because the helper lowercases without a null check. The existence callers already pass `username!` after validation, and that stays as it is. In the token path, `email` comes out of `_emailTokens.TryValidate` and goes in as it was. In the code path, the trimmed, lowercased email goes in as before. Expiry is still a strict `ExpiresAt > DateTime.UtcNow`, evaluated at query time. The comparison still uses `ToLowerInvariant` in memory against `ToLower()` in SQL, exactly as now. I'm moving that comparison, not changing it.

No other file needs to change. Both helpers are private static, and the messages and result types on every path are untouched.

Tests should pin down the shared rule, not the refactor itself. Registering "Alice" should leave both "alice" and "ALICE" reported as taken by the check endpoint and rejected by registration. Logging in as "ALICE" with the right password should succeed, and a wrong password should give the same failure as an unknown user. A null username at login should fail cleanly rather than throw. On the verification side, both the code path and the link path should reject an expired pending registration and accept an unexpired one for the same email.